The sales commissions plugin's admin controllers protect each action by repeating permission system names as raw strings, for example "Misc.SalesCommissions.ManagePayouts", "Misc.SalesCommissions.Manage" and "Misc.SalesCommissions.Configuration". Those names also have to match the permissions the plugin registers. Nothing ties the two together, so a typo or a later rename would leave an action guarded by a permission that no role can ever be granted, and the compiler would not catch it. Every permission check should refer to one shared definition per permission, and every existing role assignment must keep working.

Today every action in CommissionPayoutController carries `[CheckPermission("Misc.SalesCommissions.ManagePayouts")]` written out by hand. That covers List (GET and POST), Create, the preview and confirm variants of Create, Edit, MarkPaid, Void, ExportPdf and ExportCsv. The other admin controllers follow the same pattern. OrderCommissionController repeats "Misc.SalesCommissions.Manage", the configuration controller repeats "Misc.SalesCommissions.Configuration", CommissionReportController repeats "Misc.SalesCommissions.ViewReports", and RoleCommissionController repeats "Misc.SalesCommissions.ManageSalespeople". The same text also has to appear wherever the plugin declares its permissions, which is probably the permission config manager in the Infrastructure namespace. If one copy drifts, the attribute checks a name that no permission record carries. The only symptom would be an access-denied page at runtime.

The fix is to give each permission one named definition and have every attribute point at it. I'll put public constants on SalesCommissionsPermissionConfigManager: MANAGE, MANAGE_PAYOUTS, CONFIGURATION, VIEW_REPORTS and MANAGE_SALESPEOPLE. The permission definitions inside that class should use the same constants, so declaration and enforcement cannot diverge. Each controller then needs a using for Nop.Plugin.Misc.SalesCommissions.Infrastructure, and its attributes change from literals to member references.

I considered a separate static class just for permission names. Keeping the names on the config manager puts them next to the code that declares the permissions, and a reader looking up MANAGE_PAYOUTS lands where its category and default roles are set. Attribute arguments must be compile-time constants, so these have to be `const string` and not `static readonly`. A property or a readonly field would not compile inside `[CheckPermission(...)]`.

The main constraint is that each constant's value must equal the current literal character for character. Permission records and role mappings are probably stored by system name in existing installs. Changing a value, even its casing, would effectively revoke access for roles that already hold it, and would need an upgrade migration that I don't intend to write here. The change should stay purely structural: the same five strings, now reached through names. I also have to keep every mapping intact. Payouts stay on MANAGE_PAYOUTS, order assignment and recompute stay on MANAGE, report actions stay on VIEW_REPORTS, role commissions stay on MANAGE_SALESPEOPLE and configuration stays on CONFIGURATION. Since this is a bulk replacement, mixing up MANAGE and MANAGE_PAYOUTS on one action would be easy and would silently widen or narrow access.

Other places may still compare permission names as strings, such as admin menu building, view components, event consumers that add order-page widgets, or install and uninstall code. I need to search the plugin for the "Misc.SalesCommissions." prefix and switch any remaining literal that denotes a permission to the matching constant. Localization resource keys share that prefix but are not permissions, and I will leave them alone.

For tests, one check should pin each constant to its exact string value, so a future edit cannot rename a stored permission by accident. A second check should use reflection over the plugin's controller types. It would collect every CheckPermission argument and assert that each appears among the permissions the config manager declares. That catches any future action guarded by an undeclared name. A few spot assertions that specific actions, such as CommissionPayoutController.Void and OrderCommissionController.Recompute, carry the expected permission would guard against a swap during this replacement.